The test helpers keep spelling out the instance-plus-non-public binding flags for reflection. The shared test base class repeats them in several places, and the main form tests declare them again locally. One shared definition is wanted, so that reflection lookups in the tests stay consistent and the noise goes away.

Right now FormTest writes BindingFlags.Instance Or BindingFlags.NonPublic inline in CallPrivate, PrivateField, the message box DialogAnswer callback that reads msgbox_text, and Dispose, where it resets IsDirty. MainFormTests.RightClick declares its own local NonPublic constant with the same value to read Control's context_menu field, and that is the only reason the file imports System.Reflection. I am putting a single protected constant named NonPublic on FormTest and using it everywhere. A protected constant fits better than a module-level one because every consumer already inherits FormTest. Once it exists, RightClick can drop its local constant and refer to the inherited one. MainFormTests can then probably drop its System.Reflection import, but I need to check that nothing else in that file still uses a reflection type.

The behavior does not change: the flag value is identical, so each GetField and GetMethod call resolves the same members as before. Because of that, no new test is needed. The existing RightClick assertion that the box has no menu of its own, together with the CallPrivate and PrivateField users, already exercises the constant. If those tests still compile and pass, the refactor is confirmed.